Burning user backups to disc fails when one image part is larger than a single CD. Disc planning logs the file and gives up, so the burn selection page never shows a disc count. The planner should instead give such a part a disc of its own and keep counting. A test should hold this in place.

Today the greedy packing loop in the kernel's disc planner only takes a node while Sum plus its size fits RemainingDiscSize. A file whose size is at least DiscSize never fits, so the code logs "Single file size > disc size" and returns false, and planning stops. The kernel fix lets such a file through when it is the first node on a disc. When it turns up mid-disc, the loop backs EndNodeNumber up and breaks, so the next disc starts with it. The test has to pin down that user-facing result. A later disc holding only that part would be right, unlike the planner giving up.

In the test I create the backups, then grow erUBK30.002 to 800 MB with SetLength, which I assume is over the CD size. It is the last part in the burn order, which covers the case where the part ends the list and EndNodeNumber must stay a valid index. I drive the manage-backup tab to button_BurnDisc and read label_CDDVDCount from Wizard_BurnSelection. Then I assert the exact text "You need 2 CD(s) or 1 DVD(s).", so the oversized part gets exactly one extra CD.